Each time the device orientation changes during a game, the dynamic quality system builds new high, standard and low render textures sized to the screen, but the previous ones are never released. Leaving the game scene also leaves the current set alive. Repeated rotations therefore leak GPU memory. Superseded textures, and the live set when the game scene goes away, should be freed.

Today GenerateGameTextures in DynamicQualitySystemManager runs on every orientation change and assigns fresh RenderTextures to GameTextureHigh, GameTextureStandard and GameTextureLow. Its summary says outright that older textures are not released, so each rotation orphans three textures. Unity does not collect RenderTextures just because nothing references them, so they pile up. Nothing destroys the last set when the manager goes away either. The component's disable path only stops coroutines and restores the user's quality setup.

I'll destroy the existing three at the top of GenerateGameTextures, guarded by a null check on GameTextureHigh so the first build doesn't call Destroy on nothing. I'll update the summary to match. I'll also add an OnDestroy that destroys the current three, so they go with the game scene. I'm not putting this in the disable path, because disabling the component is not the same as the scene ending. The test should run the game, capture the three textures by reflection, and rotate through AppSettingsGeneralManager.SetDeviceOrientation. It should then assert the new set is non-null and distinct from the old, and that the old ones now compare equal to null. Finally, going to MainPageState should null out the current set too.